The popup helper's letter-by-letter reveal reads the wrong message. Once a message leaves the queue for display, the reveal either types out the next queued message instead or stops early on the last one. The reveal should always follow the message actually on screen.

Right now TryToShowString decides whether there is work by checking mMessageContainer.Count, and it takes mMessageContainer[0] as mCurrentString. The method that advances the popup takes mMessageContainer[0] as the text to show and then calls RemoveAt(0) right away. So the message being displayed is no longer in the queue when the reveal runs. With more messages queued, the reveal targets the next one. With only one left, Count is 0 and TryToShowString returns true as if nothing were current, even though a message is visible.

I'll make mCurrentString the source of truth. The advancing method sets it when it dequeues the text and clears it to string.Empty in the else branch that hides the label and calls PopupClose. TryToShowString then checks !string.IsNullOrEmpty(mCurrentString) and no longer reads the queue. I could instead leave messages in the queue until they finish showing, but that changes the dequeue logic, and other code probably relies on it. An empty queued string would now count as "no message", which is acceptable. A test should queue two messages and check three things: the reveal types the first one, the last message keeps returning false until the popup closes, and after closing it returns true. The doc comment also needs to say "current message" instead of "queue".